In the visit readings assembler, the per-day loop keeps the `SingleDayReadings` object in a variable named `sdr`. The abbreviation is hard to read next to `day`, `reading` and `decorated`. Give it a descriptive name so the loop is easier to follow and maintain. Behaviour must not change.

The loop walks each day in `readings`. For each day it creates a `SingleDayReadings` for `day.Day` and fills it with `SingleReading` objects for the readings whose `Comment.Id` equals `visitId`, converting each value through `MetricConversionsService.ConvertForReadOnly` for blood glucose. It then passes that object to `decorator.ForDay` and builds a `MeasurementDataItem` from the result. The only problem is readability: `sdr` is a cryptic short name, while the neighbouring variables use plain words. I'll rename it to `dayReadings`, which says what it holds and fits the `day` and `reading` names around it.

The variable is local to the loop body, so the rename only touches its declaration, the `Add` call and the `ForDay` argument. No other member or file needs to change. I'll check that `dayReadings` doesn't clash with an existing name in the method's scope. This is purely a rename, so no new test is needed. Any existing coverage of the measurement data built for a visit should pass unchanged.